Several scripts spell out collection types with their full namespaces inline, writing things like System.Collections.Generic.List<ScreenGlow> or System.Collections.IEnumerator rather than importing the namespace once at the top of the file. The long names make signatures and locals in the power-restore sequence and similar scripts hard to read and inconsistent with the rest of the codebase. The task is to tidy these files so the types are referred to by their short names. Behavior should not change.

In the base power sequence, FindGlowingMaterials, SetGlow and the local in the coroutine all write out System.Collections.Generic.List<ScreenGlow>, and the visited set is a fully qualified HashSet<Renderer>. The file already imports System.Collections and UnityEngine but not the generic namespace. The fix is to add a using for System.Collections.Generic and shorten each reference. This is purely cosmetic. The types resolve to the same ones, so the sequence still searches every Transform, including inactive ones, and still drives the glow through a MaterialPropertyBlock exactly as before. I'd rather not use var everywhere or alias the types. A plain using matches how the other scripts are probably written and keeps the declared types visible.

The same cleanup applies in other files. CaveMusic builds a List<Light> when it goes dark, and PackEquipment declares its RemoveJumpPack coroutine as System.Collections.IEnumerator. Those files need to import System.Collections.Generic or System.Collections if they don't already, and I still need to check each file's usings. The one risk is a name clash, for example a project type called List, which would make the short name ambiguous. If the project compiles cleanly, that is the main check. No new tests are needed beyond confirming that the existing play-mode behavior of the power and lighting sequences is unchanged.